The data-access code that builds stored-procedure parameters is full of casts that do nothing, such as a string property cast to string or an int field cast to int before it goes to CreateParameter. They add noise and suggest a conversion happens when none does, which makes the casts that really matter hard to spot. Remove these redundant casts across the data-access layer, including the inventory import queue insert and update code. Every procedure must still receive exactly the same parameter values and types as now.

In the inventory import queue object, the insert path passes Payload and SapStoreRoom to CreateParameter with a (string) cast. The update path does the same with ErrorMessage in SetParameters, and passes QueueID with an (int) cast. These properties are probably already string and int, so each cast only restates the static type. A string cast leaves null as null, so null payloads and messages reach CreateParameter exactly as before. The same pattern turns up elsewhere: (object) casts, (int)criteria, (decimal) on Extended, (int)0 in LoadProperty, and repeated ((NotificationCriteria)criteria) casts where criteria appears to be typed already.

The cast I keep is (int)this.InventoryImportTypeID, along with the InventoryImportStatusID cast. The comment says enum values travel as their underlying int. Dropping that cast would box the enum itself, and the provider might map or reject it differently. So this is not a blanket rule to strip every cast. I only remove a cast when the expression already has that type, and I need to confirm the declared types of QueueID, _receiveLineItemID, Extended and the criteria parameters before I touch them. I also need to check how CreateParameter is declared. Passing a bare null where (object)null stood before only compiles cleanly if there is no competing overload. The same goes for any change of static type that could pick a different overload.

Nothing else has to change, because the generated parameters should be identical. A test should pin that down. For insert and update on the queue object, it should assert each parameter's name, value and DbType, including a null ErrorMessage and a null Payload. The enum parameters should still carry ints, and the lookups keyed by an ID should still return the same rows.